Winning a career level for the first time pays nothing, even though the server's campaign level data can say what the level should award in crowns and cash. The results screen should pay those rewards on a level's first win, list them in its rewards list, and credit them to the player exactly once. This should hold even though the post-match screen is entered twice for a single match.

Today the post-match setup resets the CareerMapPanel award flags, reads StageManager.Instance.oldMatchBalls and works through the match balls. It never looks at the level's rewards. The campaign level data has no rewards field yet, so I need to add one on that class and deserialise it. The panel can then get the level through QuestManager.GetXMLQuestData(StageManager.currentMatch + 1). I treat "first win" as the first entry of the old match balls being false. I also guard against a null level, null rewards, null currencies and a null ball array.

For each currency I add a line to newRewards, showing CASH for hard currency and CROWNS for anything else. I set pAwardedCash or pAwardedCoins so the map knows what was awarded. Then I credit UserData. The catch is that "Post Match" is reached twice for one match. The entries in newRewards are probably rebuilt on both passes, but the currency must be paid only once. So I remember the matchScoreRecord I last paid for and skip the credit when it matches. Keying on that record, and not on a plain bool, lets the next match pay again.

The host scene needs a rewards list with a slot template so the tests can read the labels. The career test should check that the list is active, that its labels read 100 and 2, and that the player's crowns and cash each rose by exactly those amounts.